Command handlers declare their AutoRegister attribute in several inconsistent forms: named properties like RegistryGroup or Tags, differing named arguments, swapped argument order, and a constant instead of a literal. All handlers should use one uniform positional form, so registration stays predictable and the attributes compile against a single AutoRegister signature.

This handler, SetStaticGraphicsBorderColorCommandHandler, passes its group through a named property, RegistryGroup = "CommandHandlers", after the lifestyle, service type and false flag. Other handlers do the same thing in other ways. Some use Tags = ["CommandHandlers"] with the type before LifestyleType.Scoped. Others use named arguments such as service:, registrationGroup: or tags:, and one uses AutoRegistration.CommandHandlers. These probably reflect different AutoRegister shapes, and not all of them can match one attribute definition. I'm settling on the fully positional form: LifestyleType.Scoped, the ICommandHandlerBase service type, false, "CommandHandlers". That means one constructor overload and no dependence on property or parameter names that may not exist. I'm using the plain string literal rather than a shared constant so every handler reads the same.

For this file, only the group moves from a named property to the fourth positional argument. The lifestyle, service type and false flag stay as they are. Other handlers not covered here probably need the same rewrite, and the AutoRegister definition still needs a check that it takes exactly these four positional parameters. A test should confirm this handler still resolves as a scoped ICommandHandlerBase<SetStaticGraphicsBorderColorCommand, ICommandContext> in the "CommandHandlers" group.